When building the EDI revision tree, level-4 branches are attached under whatever branch happens to be last in the chapter's branch list. They should be attached under the level-3 branch that was just created. If the list order differs, level-4 items end up under the wrong parent.

Right now, after the level-3 branch is processed, ConstruireBranchesNiveau4Edi receives chapitreEdi.Branches[chapitreEdi.Branches.Count - 1] as its parent. The comment openly relies on that being the branch just added. That assumption breaks if the add does not append at the end, or if EvaluerInfoDocBranches or anything else touches the list in between, which still needs checking. It also fails when the list is empty, because the index becomes -1 and throws. The branch we want is already in hand as progTrvBrancheEdiInteropBusinessResult.Value, so I pass it directly and fix the comment to match.

I need to confirm that this call is reached only when that result actually holds a value. It may sit outside the success branch, and then Value could be null where the old index lookup would have picked some other branch. A test should build a chapter that already contains branches, or one where the new branch is not last, and check that the level-4 children land under the new level-3 branch.